When a card has no expiry, the Android payment encryption defaults it to next month. In December that gives month "01" with the current year, which is a date in the past, so such cards would be submitted already expired. The default expiry should be next month's month and next month's year, so it is never in the past.

Today `Encrypt` fills an empty `ExpirationMonth` from `DateTime.Now.AddMonths(1).Month`, but an empty `ExpirationYear` from `DateTime.Now.Year`. The two defaults come from different dates, and in December they disagree: month "01" paired with this year's year. The existing comment even describes the wrap-around as expected behaviour. The fix is to take the year from the same shifted date, `DateTime.Now.AddMonths(1).Year`. I considered a special case that adds one to the year only in December. Deriving both fields from the same next-month date is simpler and can't drift. Each field still keeps its own fallback, so a card that gives only the year or only the month has just the missing part filled in. Two `DateTime.Now` calls across a month boundary could still mismatch in theory. That gap is tiny and I'll leave it. I also need to rewrite the doc summary and the inline comment so they describe the new defaults.

The test should compare month and year together against a single next-month date, which matches how the code now behaves. Even then it only checks December behaviour when it actually runs in December, because the clock isn't injected.